The shop and list UI managers name their loop variables `meow`, which says nothing about what they hold and makes these loops harder to read. Give them descriptive names throughout, consistently across the related managers, with no change to what the code does.

In MysShopUIManager the coroutine waits one frame and then walks `goodHash` with a `DictionaryEntry` called `meow`. It reads the value as a Hashtable to build a `MysItem`, sets `key` from the entry's key, and instantiates a displayer for each one. The name is unclear, and the same pattern repeats in ShopManager, AmmShopUIManager, MissionUIManager, GiftUIManager and UnionShopUIManager. I'll rename it to `entry` wherever it holds a dictionary entry or a key/value pair. In UnionShopUIManager the `UnionItem` variable also carries the name, so there it becomes `item`.

This is a pure rename, so the only risk is a missed or clashing reference. I need to check that no `entry` or `item` already exists in those scopes. In the Union coroutine, `item` has to be renamed in every `Inti` and `UnityRuntimeServices.Update` call. Each file compiling and the shops filling their tables as before is enough of a check.